Buff effects misbehave when a buff is removed or its unit disappears while the effect is still loading. The freshly loaded effect object is never returned to the pool, cleanup can fail when the buff's effect list is already null, and an object already pooled can stay in that list and be pooled again later. A buff's action animation can also restart while it is already playing. Loaded effects should always be recycled exactly once, and the action should not restart mid-play.

When the asynchronous load finishes and mBuffId is already 0, the buff has been torn down. Right now that branch pools only the entries in BuffGo and then clears the list. It ignores the object that just arrived in go, so that object leaks, and it calls BuffGo.Count and Clear with no null check, which probably throws if an earlier teardown already set the list to null. I return go to the pool first, after setting its layer to 19 the same way the pooled list entries are handled, and guard every BuffGo access. In the other branch, when UnitObject or its ModelObject is missing, go goes back to the pool but stays in BuffGo. A later cleanup would then pool it a second time while another user may already hold it. Removing it from the list before pooling fixes that and keeps BuffGo holding only live attachments.

ShowAction separately replays mAction whenever the unit is out of combat. I add a check on PlayingAction so it does nothing while the action is already running. Tests should cover a buff removed mid-load with BuffGo null and non-null, a unit whose model is gone, and repeated ShowAction calls.